The document-series configuration form breaks when the list of series cannot be loaded. If fetching the series from the database fails, the exception escapes the async load method. The user gets no clear message, and the form's "loading data" state is never cleared. That state leaves the series drop-downs' change handlers believing the form is still initialising. The failure should instead be logged and shown to the user as a readable error. The form should also always leave its loading state, so it stays usable after a failed load.

Today the async load routine first picks dokTyp. It then awaits Task.Run around PobierzListeSeriiDokumentu and inserts the "Domyślny" placeholder at index 0. It binds a separate copy of the list to SerieZamSeriiOsFizycznaCB and to SerieZamSeriiPodGospodarczyCB, applies any saved series names from settings, and only after all that sets ladowanieDanych back to false. Nothing guards any of these steps. If the database call throws, or setting a DataSource or Text throws, the exception comes out of the async method. Because this is probably an async void or fire-and-forget path from the form, it most likely ends up unhandled on the UI thread, and ladowanieDanych stays true.

I want three things. The failure should be caught. It should be recorded with the project's existing ErrorLog extension on Exception. The user should see a MessageBox with "Wystąpił błąd " followed by the exception message, which matches how errors are reported elsewhere, probably. The reset of ladowanieDanych belongs in a finally block, so it runs whether loading succeeds or fails. I am keeping the dokTyp choice outside the try, because it only reads settings and picks an enum value.

I considered catching only around the Task.Run call. But the binding and the Text assignments can also fail, for example if the form is disposed while the await is pending. So the whole fetch-and-bind block goes inside the try. I am also not rethrowing. The goal is that the form stays open with empty or partial combo boxes rather than crashing.

Edge cases: a failure after one combo box is already bound leaves the other unbound. That is acceptable, because the flag still resets. The change handlers that check ladowanieDanych need a look to confirm they behave sensibly when the DataSource is empty or missing the placeholder. A test should make the series fetch throw. It should then assert that ErrorLog is invoked, that a message is shown, and that ladowanieDanych ends up false. The success path should still bind both lists with "Domyślny" first and apply the saved series.